In the single-mode kill handling for Jalvonor, the local that holds the hero's position is named `tmpFire`. That name hides what the value is, because it is the main character's position that is used as the kill position. I want it renamed so readers see this straight away. Behaviour must not change.

Right now, when the Jalvonor skill kills a target, the code reads the transform position of the `MainCharacterBase` singleton into a local called `tmpFire`. It copies that position's x, y and z into `dieJalvonor.fire`, fills in `dieInfo[0]` with the target and caster IDs, and calls `PersonDead`. The comment just above says the kill position comes from the hero no matter who cast the skill, but the name `tmpFire` makes it sound like the position belongs to the fire or the skill. That misleads anyone reading the code.

I'll rename the local to `heroPos` so it matches the comment and the singleton it is read from. Only the name changes. The same three components are still assigned, and the IDs and the `PersonDead` call stay exactly as they are. The variable is a local used only in this block, so nothing else needs updating. Since behaviour doesn't change, no new test is needed.